The keypad/beeper hardware test fails when the recorded SetKeyBeepMask call is not formatted as the exact text "SetKeyBeepMask KeyBeepType[]" after namespace stripping. The harness's test startup can also hang forever waiting for a service. I want both tests to be robust so the suite stays reliable.

The assertion on SetKeyBeepMask takes every entry in Harness.Calls, strips the "Torrimex.Cip.RemotingInterfaces." prefix, and expects an exact match with "SetKeyBeepMask KeyBeepType[]". That depends on how the harness renders an array argument, which is probably just its type name. Any change in namespace or formatting breaks the test, even though the thing that matters is that the mask was set. The test already checks the mask's contents through GetKeyBeepMaskConfig in the returned tuple. So here I only need to confirm the call happened: I'll use the Assert.Contains overload with a predicate that matches calls starting with "SetKeyBeepMask ". The other calls, SetKeypadBacklightLevel 60 and SetBeeper (5, 800), have stable scalar formatting, so their exact-string checks stay.

Separately, the service startup loop polls ServiceController.GetServices() with no limit. I'll cap it at 100 tries of 100 ms, so a service that never starts ends the wait instead of hanging the run.